When rows are removed from the detail grid and the sequence numbers are recalculated, nothing is told that the data changed. Anything showing the Sum stays stale. The Sum comes from the tax amount (SE) column, so removing a row changes it. Listeners should be notified after this operation, as they already are when a tax amount cell is edited.

Right now the only place that calls TrigZenmetorChangedEvent is the cell-value handler, and only when e.Column.FieldName is "SE". Its comment explains why: Sum depends only on that column. The method that finishes with CalculateXH goes through rows first. It is probably a delete-rows routine, though I should confirm what the loop above it does. It changes the set of rows, so the SE values that feed Sum change too, yet no event fires. That is the gap.

The fix is to raise the event once, at the end of that method, right after CalculateXH, so the renumbering is done before anyone reacts. I don't want to widen the cell-edit filter to every column, because that would fire the event on edits that cannot change Sum. I'll reword the comment so it is clear the SE-only rule applies to cell edits, not to every change. I still need to check whether CalculateXH itself writes XH through SetRowCellValue. If it does, it re-enters the cell handler. That is harmless, though, because XH is not "SE". A test should remove a row and check that the event is raised once and that Sum reflects the remaining rows.